Several windows and modem classes are full of casts that do nothing: comparing the write caller against the window through `(Object)` on both sides, casting integer literals to `UInt16`, `ushort` or `byte` where the target already takes them, casting a `bool` to `bool`, and similar. Static analysis flags each one as redundant, which buries real warnings and makes the code harder to read. I want these casts gone across the affected files while behaviour stays exactly the same. Write-completion routing, firmware progress percentages, and the values sent in service commands must come out identical.

In this window, the write-completion handler checks `(Object)interParameters.Params4WriteCaller == (Object)this` before calling `OnWriteCompleted`. The visibility handler wraps the assignment to `_mainCtrlIsVisible` in a `(bool)` cast. Service commands assign `(UInt16)0` and `(UInt16)(1 + 1)` to `cmd.UShort`. The firmware progress code casts both the written count and the total length to `float`. None of these casts changes the result. Constant integer expressions that fit convert implicitly to `UInt16`. A single `float` operand is enough to make the division floating-point, because the other operand is promoted. The visibility cast is redundant if `_mainCtrlIsVisible` is a plain `bool`, which it probably is, but I should confirm that.

The one spot that needs care is the caller comparison. Dropping the casts is only equivalent if `Params4WriteCaller` is declared as `Object`, or at least as a type with no overloaded `==`. Otherwise the plain `==` could pick an overload instead of comparing references. I need to check its declaration. A sibling window already uses `ReferenceEquals`, and I'm simplifying that one to `ReferenceEquals(..., this)`. Switching this window to `ReferenceEquals` too would be an alternative, but if the field is `Object`, plain `==` is already a reference comparison and reads more simply. The same cleanup applies to the modem classes: literal opcodes such as `0x04` and `0x10`, `addr`/`size` initialisers, the `time(0)` argument, and `(byte[])param.ByteArray`. Each of those depends on the target parameter or field already having the matching type, and I need to check each one.

The edge cases are unchanged. A zero `FirmwareUpdateBinDataLength` still gives a non-finite float, exactly as before. Tests should pin down that completions fire `OnWriteCompleted` only when this window is the caller. They should also check that 512 of 2048 still yields 25 percent, and that `cmd.UShort` still carries 0 and 2. The build should otherwise show no new warnings.